Weapon and gear type codes such as 111–115 and 100–103 are written as bare numbers in switch statements across the simulation code, including the weapon icon lookup. Readers have to rely on trailing comments to know what they mean, and any renumbering would need a manual hunt through every file. These checks should refer to the type codes by name.

Today the icon lookup switches on `type` with literal cases: 114 for twin sword, 112 lance, 113 hammer, 111 sword, and 115 for the bowgun. The bowgun case further checks `affectType == 8` to return the poison bow sprite. The same literals recur in several other places: weapon name and icon selection, sort-order mappings for gear and orbs, "common_use" text lookups, effect-node setup, and head/body/arm model selection. Only comments say what each number means, so a typo or a future renumbering would fail silently.

I'll refer to each type through a named constant on `GameDef`, such as `GEAR_TYPE_W_L_SWORD` or `GEAR_TYPE_W_BOW`. These must be compile-time constants to be valid case labels. They must also keep exactly the current values so every mapping behaves as before. Within this function, each type still returns the same sprite name. The `affectType == 8` literal is a different concept and stays out of scope. A test should confirm that each type code still maps to the same icon, with poison handled as before.